Xbox achievement unlocking cannot be driven from the episode achievement data. Each achievement spec carries platform identifiers such as the Epic ID and the PlayStation ID, but it has no Xbox-side event name. It also has no shared value for the percent-complete figure that the Xbox unlock call expects. The Xbox integration needs both, read through the same managed wrapper as the other fields, so it can report achievements as unlocked on that platform without hardcoding per-achievement data elsewhere.

AchievementSpec wraps a native IL2CPP class. Its static constructor resolves field pointers by name with IL2CPP.GetIl2CppField: Type, ProgressRequired, ChecklistItems, and others such as EpicId. The constructor pointer is resolved separately by metadata token. String fields like EpicId are exposed through GetString and SetString. SetString writes the converted string via il2cpp_gc_wbarrier_set_field, so the write barrier is respected. Nothing currently surfaces the Xbox event name, so the Xbox code has no per-achievement value to send.

I'll follow the existing pattern instead of reading the field through some ad hoc path. That means adding a NativeFieldInfoPtr_EventName resolved by the name "EventName" next to the other lookups, and an EventName property built on GetString and SetString, like EpicId. The field lookup is by name, so the constructor token is unaffected. If the native class lacks a field called "EventName", the pointer will probably come back null and access will fail. That needs checking against the loaded assembly.

For the percent-complete value, I'll add an AchievementStatus enum inside EpisodeAchievements with Unlocked = 100, next to AchievementType. This avoids a magic 100 in the Xbox call. A doc comment will say that 100 reads as unlocked.

The consuming side lives elsewhere. XalRequest is gaining a parameterless constructor plus Key, Body, HttpMethod and OnComplete, so XalIntegration can queue requests for the web request manager. The caller there still needs a look to confirm it reads EventName and sends AchievementStatus.Unlocked. A test should show that EventName round-trips through set and get on a real instance, and that (int)AchievementStatus.Unlocked is 100.